The in-game calendar (year, day, hour, minute) is out of step with the game clock: it runs ahead by the time offset instead of following the elapsed time itself. The date and time players see, and the hour/year change checks, should match the actual clock.

Right now `TimeRescaled` builds `year` and `day`, and `Tick` builds `year`, `day`, `hour` and `minute`, from `seconds + offset`. That shifts every calendar field by `offset`. The shift is probably wrong because `seconds` likely already carries the starting time, or `offset` is meant for something else. I still need to check where `offset` is set and read to confirm. The fix is to compute all four fields straight from `seconds`. I will not remove `offset` or change it at its source, because other code may still depend on it.

The two methods must stay consistent. If `TimeRescaled` and `Tick` disagree, `day` or `year` could jump after a rescale. `Tick` also compares the new values against `previousYear` and `previousHour`, so the hour and year rollover logic that follows will now fire at clock-aligned moments.

A test should set a nonzero `offset` and check that `day` equals `DayFromTime(seconds) + 1` and `hour` equals `HourFromTime(seconds)`. It should also check that `TimeRescaled` and `Tick` give the same `year` and `day` for the same `seconds`.